Signature verification creates a native CNG key and an ECDsaCng object on every call and never releases them, so native handles pile up until the finalizer runs. That matters on a busy client-events path. Both should be released deterministically when each call ends. What the method returns must not change, including the case where it returns false instead of throwing.

Right now the method builds a CngKey with ConvertX509DerPublicKeyToCng, wraps it in a new ECDsaCng, and calls VerifyData with SHA-384 and then SHA-256. It returns the OR of the two results. Neither object is disposed, and both hold native CNG handles, so each call leaks them until garbage collection gets around to finalizing them. I probably need to release both, because the ECDsaCng constructor likely takes its own copy of the key rather than owning the one passed in, so disposing only the outer object would not be enough.

I'll use two stacked using blocks around the existing logic rather than a try/finally. It reads cleanly and returning from inside a using still disposes both objects. I'm avoiding C# 8 using declarations because I haven't checked the project's language version. If an exception escapes the body, both objects are disposed before the existing general catch runs, so that path still returns false. If ConvertX509DerPublicKeyToCng itself throws, there is nothing to dispose. The results should be identical to today's. Tests should pin that down with a valid signature under each hash, a tampered payload, and a malformed key, and check that the last one still returns false without throwing.